The ACP (adjacent channel power) graph has no regression test for Ref Position Top. When YRefPosition is set to Top, the reference level (YRefValue) should sit on the graph's top line, and the graph should span ten divisions of YScalePerDiv below it. That expectation is already pinned for the analog demod RF spectrum and demod waveform, the harmonics graph and the phase noise log plot, but not for ACP. Without the test, a regression in how the ACP view places its Y scale would go unnoticed.

The theory RefPositionTopHangsTheGraphFromTheReferenceLevel takes a view container name, a control type, and the names of the position, level and scale parameters. It builds a session, sets the parameters, finds the first control of the given type, and then reaches the graph by taking the first public property of that control whose type is assignable to Agilent.SA.Graph.DisplayBase. It then checks that YTop is -20 and that YBottom is -20 minus ten times the scale. The ACP view should be covered by the same check, using the parameter names YRefPosition, YRefValue and YScalePerDiv.

In the ACP view the control found is Agilent.SA.Graph.AcprGraph, which is probably a DisplayBase itself rather than a wrapper that holds one. The property lookup assumes a wrapper. If AcprGraph has no public DisplayBase-typed property, First throws. If it has one, the test would check the wrong object. The fix is to use the control directly when it is a DisplayBase and fall back to the property search otherwise. This keeps the four existing rows working unchanged and needs no special case for ACP. A separate test for ACP would only duplicate the setup. I also update the comment above the theory so it lists the ACP graph.

The new row should pin the same thing as the others: with the reference level at -20, YTop equals -20, and YBottom equals -20 minus ten times the current YScalePerDiv, both to six decimal places. The AcprViewContainer name and the AcprGraph type still need a check against the project. If the view holds more than one AcprGraph, the test only looks at the first one.